The HTTP helper methods in GHttp (getStrByUrl, HttpPost, getBytesByUrl) each create a new WebClient and never release it. Under repeated calls, such as error reporting or message posting, this leaks client resources. Every client should be released once its request is done, including when the request throws.

Right now each helper does `new WebClient()`, makes one synchronous call (DownloadString, UploadString or DownloadData) and returns the result. The client is never disposed. WebClient is IDisposable, so each call leaves the object alive until finalization. HttpPost is used for error reports and message posts, so a burst of those could pile up undisposed clients. Wrapping each client in a `using` block fixes this. Disposal then happens on the normal return path and also when the call throws (a WebException, for example). I could keep one shared static client instead, but WebClient is not safe for concurrent use and holds Headers and Encoding per instance. A per-call `using` is the simpler and safer choice.

HttpPost's object initializer for Encoding and its Content-Type header stay as they are, and so do all return values. The asynchronous download class has a matching leak in initWebClient. I'll dispose the old client there before creating a new one. Its completion handler should also treat cancellation and missing content length correctly. A test should check that a cancelled download is not retried.